The test project cannot exercise any UI today: tests only cover the core, so windows and views go untested. Tests should be able to build and run the program's real Avalonia app, with its actual theme, without a display, so UI code gets the same coverage as the core.

The test setup class already isolates a temporary home directory through a module initializer, and parallel runs are off because one session and one prefs store live per process. Nothing sets up Avalonia, so a test that creates a control has no platform and no application. Avalonia's headless package fixes this through an assembly-level AvaloniaTestApplication attribute. That attribute points at a type with a static BuildAvaloniaApp, and the existing Setup class is the natural home for it.

I configure the program's own App rather than a bare test app, so the Fluent dark theme and resources match what users see. I pair UseSkia with UseHeadlessDrawing = false so real rendering happens and screenshots or layout measurements mean something. A first test should open a window headlessly and check that the App's theme is applied. The module initializer's home redirection should probably still run before the App starts, and that needs a look.